When a file is uploaded with creation and modified times, the stored file's last-modified time does not reliably match the time that was sent. File listings then report a wrong modified time. Uploaded files should keep exactly the modified and creation times the client supplied.

Right now the upload copies the form file into a FileStream and sets the last-write and creation times inside the using block, while the stream is still open. When the stream is flushed and disposed afterward, that final write probably stamps the file with the current time and overwrites the modified time I just set. The fix is to let the using block close the stream first and apply the timestamps afterwards. I am also changing the order so creation time is set before last-write time. Setting the creation time may touch the write time on some platforms, so last-write should be the final call. The other FileService already closes its stream first, but it sets the times in the old order, so it needs the same reordering.

The conversion from unix milliseconds through DateTimeOffset stays as it is. A test should upload a file with fixed created and modified values, then check that the file info list returns that same ModifiedTimeUnixUtc.